The mobile app's C# code refers to Xamarin.Forms by partial names, such as Xamarin.Forms.Image, Xamarin.Forms.Label and Xamarin.Forms.Layout.PaddingProperty, and through using directives written inside the Valtatia namespaces. These names are now fragile. If anything under the Valtatia namespace tree is ever called Xamarin, the compiler can bind these references to the wrong thing, and the build breaks or picks up the wrong types. Every page, view model and data class should always resolve Xamarin.Forms to the real framework. Runtime behaviour and bindings must not change.

This file's code sits inside namespace Valtatia.PCS.Mobile.Views and builds its UI in code. It creates an inner StackLayout whose padding is bound to "MyPadding". The list item template builds two images bound to "ReceiveImageSource" and "QuantityImageSource", labels bound to "ProductCode", "ProductName", "QtyPickedFormat" and "UOM", and a barcode image bound to "BarcodeImage". Every reference to Image, Label and Layout.PaddingProperty is written as Xamarin.Forms.Something. It uses that form probably to avoid a clash with other Image or Label types. Because it has no global:: prefix, C# looks up the leading identifier Xamarin from the inside out. It checks Valtatia.PCS.Mobile.Views, then Valtatia.PCS.Mobile, Valtatia.PCS, Valtatia, and only then the global namespace.

That inside-out lookup is the root of the fragility. A namespace or type named Xamarin anywhere along that chain will be found first. The reference then points at something with no Forms member, or at the wrong Forms, and the result is a compile error or a silent mis-binding. The same rule applies to using directives placed inside a namespace block, which many of the other files use. A using Xamarin.Forms inside namespace Valtatia.PCS.Mobile.Views resolves relative to the enclosing namespaces. A using Xamarin.Forms at compilation-unit level, outside any namespace, always starts from the global namespace. That is probably why the directives at the top of some files can stay as they are, while the ones nested in namespace blocks need attention. I still need to check which namespaces in the solution and its referenced assemblies could introduce a Xamarin name. Whatever the trigger, the fix should not depend on it.

I am anchoring every such reference at the root with global::Xamarin.Forms. I also considered renaming whatever could collide, adding a using alias per file, or moving the usings outside the namespace blocks. Renaming only fixes the collision we know about. Aliases add a new name that readers have to learn. Moving the usings changes how the other directives resolve too, and some of those rely on relative lookup. The global:: form is explicit, local to each reference, and matches what the XAML-generated code in the controls file already emits, such as global::Xamarin.Forms.Xaml.XamlCompilationAttribute. The result is identical semantics today and no ambiguity tomorrow.

In this file the edit is mechanical. It covers the Layout.PaddingProperty binding target, both Image constructions and their SourceProperty bindings, the four Label constructions and their TextProperty bindings, and the barcode image and its binding. Binding paths, sizes, colours and layout options stay exactly as they are. Unqualified types like StackLayout, Grid, LayoutOptions, GridLength and Color still resolve through whatever using directive this file has. That directive needs a look to confirm it is either global-anchored or at file scope.

Across the project the same treatment has to reach several other places. It covers using directives inside namespace blocks and the base class of ModalDatePicker. It also covers the Picker_Focused parameter type, a Grid field and property in a view model, DataTemplate construction, a View cast, TextAlignment, Application.Current resource lookup, PlatformConfiguration.Android, and an assembly-level XamlCompilation attribute. While I am in those files I will drop using directives that nothing references, so stale imports cannot pull in clashing names. I will confirm each one is truly unused before removing it.

For verification, the main check is a clean build of every platform target with no new warnings. A search for Xamarin.Forms not preceded by global:: inside namespace blocks should come up empty, or each remaining hit should be justified. At runtime the list rows should still show the receive and quantity icons, product code, name, quantity and UOM. The inner layout padding should still follow MyPadding.